The HTTPS binding step runs netsh to bind the certificate to the web server port but ignores whether netsh succeeded. When the bind fails, installation continues as if it worked, and the server later has no HTTPS binding. A failed bind should stop the step with a clear error.

Right now BindHttpsCertificateStep starts netsh through processAdapterFactory with an "http add sslcert" command for 0.0.0.0 on Context.WebServerPort, using the certificate thumbprint and the app id. It waits for the process with WaitForExit(-1) and then returns. The comment even says the exit code is never checked, so a rejected thumbprint, an existing binding or a permission problem passes silently. I want the step to fail right there, so the pipeline reports the real cause and does not leave a half-configured server.

After the wait I read process.ExitCode and throw InvalidOperationException when it is nonzero. The message includes the port and the exit code so the log shows what went wrong. I update the comment to state what a nonzero code means. I can't tell from here whether netsh exits nonzero when a binding already exists for that ipport, or whether the pipeline's rollback (probably Unregister) runs after the throw, so both need a look. Tests with a fake process adapter should check that exit code 0 completes, and that a nonzero code throws with the port and code in the message.